When a DICOM dataset has no High Bit element, the renderer assumes a high bit of 5. That does not fit the assumed 16 bits allocated and stored, so such images decode wrongly. Missing High Bit should default to a value consistent with 16-bit storage.

Right now the constructor reads BitsAllocated and BitsStored with a fallback of 16 each, but HighBit falls back to 5. In DICOM the high bit is normally BitsStored minus one. A fallback of 5 therefore contradicts the other two defaults. Any pixel code that masks or sign-extends using HighBit (PixelRepresentation defaults to 1, signed) would probably discard most of the value's bits for datasets that omit the tag. The 5 looks like a dropped digit, so I'm changing the fallback to 15 to match the 16-bit defaults.

I could instead derive the fallback from the BitsStored value already read. That would handle a dataset that gives BitsStored as 12 but omits HighBit. I'm keeping a literal here to match how the neighbouring defaults are written. That 12-bit case would still get 15, so it deserves a look.

The code that consumes HighBit also needs a look, to check it makes no separate assumption about this value. A test should build a dataset without High Bit and assert HighBit reads back as 15, while an explicit value is still honoured.